The number-parsing adapter has needless noise: an enum subtraction wrapped in redundant integer casts, and a success path that stores the parsed value in a variable only to return it. It should read more simply while parsing, hex handling and return values behave exactly as they do now.

When the incoming styles include AllowHexSpecifier, the constructor sets hexFormat and clears that flag by casting both operands to int, subtracting, and casting the result back to NumberStyles. C# already allows subtracting two values of the same enum type and yields the underlying integer, so the int casts add nothing. Only the outer cast back to NumberStyles is needed. I could switch to a bitwise mask, but the existing comment explains why subtraction is correct here: the test above proves the bit is set. Keeping subtraction keeps that reasoning valid and the result identical.

In the parse path, when the reflected TryParse returns true, the code assigns (T)parameters[3] to result and then returns result. Returning the cast value directly is clearer. I still need to check whether result is used anywhere else in that method. If it is not, its declaration probably becomes dead and should go too. A test should confirm three things. A hex string parses correctly when AllowHexSpecifier is supplied. The stored styles no longer contain that flag. A valid input returns the parsed value, and an invalid one still returns null.